When a subagent file fails to import, for example because it is half-written or malformed, the watcher still records it as known. It then never retries that file unless the file changes again. Failed files should be retried on the next scan so a transient error doesn't silently leave an agent unimported.

Right now the scan builds a fresh `currentFiles` map of relative key to last write time and replaces `_knownFiles` with it wholesale. When processing a file throws, the catch only logs the error. The file's key and timestamp still end up in the new snapshot. On the next pass its write time matches, so it is treated as unchanged and never processed again. A file caught mid-write, or one that failed for any transient reason, stays unimported until someone touches it.

I'll record the key of each failure in a `_failedFiles` set, using `GetRelativeKey(filePath)` so it matches the snapshot's keys. Before the snapshot is swapped in, I'll drop those keys and clear the set. The file then looks new next scan and gets retried. I prefer this to removing entries inside the catch because `currentFiles` is local to the scan loop. A test should show that a file failing once is imported on the following scan without being modified, and that a persistently failing file keeps being retried each scan.